Buying a gun charges the player in two places, the regular store and the discounted promo screen, and each place decides for itself whether to take coins or cash from the gun's price type. The two copies can drift apart and charge the wrong currency. The wanted outcome is one shared rule for both purchase paths, with no change to what players are charged.

Right now the store's buy callback reads `STATCONSTANTS.gunPurchasePrice[gun - 1]` and checks `gunPurchasePriceType[gun - 1] == 2`. When that holds it calls `decrementPlayerCoins`; otherwise it calls `incrementPlayerCash` with a negative amount. The promo screen's success branch makes the same type check using `gunMoveCounter`, but it charges the discounted amount from `Constants.discountedWeaponInfo`. I'll move the currency choice into a public static method on `NewStoreScript` that takes a zero-based gun index and a price. Both callers then pass their own price, full or discounted. Making it static means the promo screen doesn't need a store instance just for this.

The index convention is the edge case to get right. The store works from a 1-based `gun` and subtracts one. The promo screen's `gunMoveCounter` is already used as a zero-based index, since it unlocks `gunMoveCounter + 1`. So the store passes `gun - 1` and the promo screen passes `gunMoveCounter` as is. A test should check that a type-2 gun takes coins and any other type takes cash, in both flows, and that the promo flow charges the discounted amount rather than the list price.